The unsold and sold product-code queries decide stock status by comparing transaction types as bare numbers (0, 1, 4, 6, 8, plus 7). Nobody reading them can tell which kinds of transaction count as a sale or a purchase without looking up the enum. The enum's own comment warns that the stock rules depend on those raw numbers. I want these rules to read in terms of named transaction types, with exactly the same results, so they can be reviewed and maintained safely. I also want leftover unused locals in these methods cleaned up.

Today `GetUnSoldProductCode` and `GetSoldProductCode` filter `db.ProductCodes` by counting `TransactionProductCode` rows per code, and every type test casts `TransactionType` to int. For unsold, a code qualifies when it has no type 1 or 6 rows, or when its type 1, 6 and 8 rows number fewer than its type 0, 4 and 7 rows. For sold, its type 1 rows must outnumber its type 4 rows. Both methods also declare a `productCodeList` that nothing uses, which is noise.

The problem is readability, not behaviour. The numbers map onto `TransactionType` members: 0 is Purchase, 1 is Sales, 4 is SalesReturn, 6 is OpeningClosing and 8 is SalesPurchase. I want the lambdas to compare against those members directly. The enum is stored as int, so comparing the enum property to a member should translate to the same integer comparison in the query. The result sets must not move. I also rewrite the explanatory comments in the same vocabulary, so the worked example reads as "two Purchase rows and one Sales row gives 1 < 2".

Type 7 is the awkward one. It is unclear whether the enum has a meaningful member for 7, and I do not want to guess a name for it. So I keep that single test as `(int)x.TransactionType == 7` and call it "type 7" in the comment. That keeps the rule exact rather than silently changing it. The alternative of keeping every test as a cast would leave the code as opaque as it is now. Introducing local constants would duplicate the enum's job. Comparing enum members is the form the enum already offers.

Since the rules lean on a raw number only for type 7, I can soften the comment on `TransactionType`. It no longer needs to say the stock rules compare raw numbers. The values still must not change because they are persisted as ints, and the comment should keep saying that. The remaining cast on 7 still depends on a raw number, which is another reason the values stay fixed. Other callers that compare transaction types numerically probably exist elsewhere and still need a look, but that is separate from these two queries. The try/finally disposal and the `ToList` materialisation stay as they are.

A test should pin the current semantics so the refactor provably changes nothing. For unsold, it should check three cases. A code with only Purchase rows is listed. A code with two Purchase rows and one Sales row is listed. A code with one Purchase and one Sales row is not. It should also cover a code whose only rows are type 7, and one where SalesPurchase rows push the sold-side count up to the other side's count, which should exclude it. For sold, it should check that more Sales than SalesReturn rows includes a code, and that one of each excludes it. Running these against the database provider also confirms that the enum comparisons translate correctly.